The MPP_PrintAndPost form proxy reaches the Dexterity dictionary root differently from the other form proxies in the project. Every field accessor on its Main window and on the BatchScroll scrolling window goes through the root in a way the rest of the proxies do not, and the project should build cleanly with that root. I want this proxy to use the dictionary root the same way as the others. Its fields, casts and field-name strings should stay exactly as they are. These accessors are how all the MPP_PrintAndPost customizations reach the form, so behaviour must not change.

In this proxy, every getter qualifies the dictionary root with `this.root`. That covers the Notinterested, HideMe[1..3] and SingleCompany buttons and fields, the BatchScroll scrolling-window property, and the long run of scroll fields from Batch Number through MPP_PreprintedSettings. Each getter then goes through `Dictionary.Forms["MPP_PrintAndPost"].Windows["Main"]`, and for the scroll fields through `ScrollingWindows["BatchScroll"]`, and casts the field to PushButton, FieldWithEvents<T> or SingleSelectList<short>. The lookup happens fresh on every read, and nothing is cached.

The other proxies being brought into line use `root` from places where no instance exists yet, such as constructor initializers like `base(root.Dictionary.Forms["MPP_Company_Printers"])`. A name that works there is probably a static member that the form and window classes share. If so, `this.root` is an instance-qualified reference to a static member. C# rejects that, or at best it points at a different member than the one every other proxy uses. In either case this file disagrees with the rest of the project. The same cleanup is happening elsewhere in different forms: `global::root`, `((DictionaryRoot)root)` casts and `get_Item(...)` calls are all becoming plain `root` with indexers.

I will write the bare `root` in every getter and change nothing else. I could give each nested window class its own instance `root` field so that `this.root` resolves. I am not doing that, because it would add a second way to hold the root. It would also have to be initialized somewhere, which the constructors of the other proxies show no sign of doing. A cast to DictionaryRoot, as one other file had, adds nothing when `root` already has the right type, so I leave it out. `global::root` is also being dropped elsewhere, so using it here would bring back the form the project is moving away from.

The edge case to watch is name lookup. Unqualified `root` picks up the nearest member with that name. If one of the nested window classes here, or a base such as WindowProxy, declares its own `root`, the bare name would bind to that member and not the shared one. Before I finish I need to check that no member named `root` exists closer in scope than the intended one. Nothing else moves: the form, window and scrolling-window names, every field string matching its OriginalName attribute, and every cast type stay exactly as they are. The existing comments about run-time failure on renamed fields and about InvalidCastException therefore stay accurate. Lookups still resolve afresh on each access, so the scrolling-window comment holds too.

The change has to be complete across this file. One `this.root` left behind would still break the build, so I will search for any remaining occurrence after the edit. The other proxies in the dictionary assembly need the same normalization, and some of that is being done alongside, but I still need to check that none still use `this.root`, `global::root`, the DictionaryRoot cast or `get_Item`.

The main check is that the dictionary assembly compiles. Beyond that, a useful test would load the proxy against the dictionary and read each property once. For MPP_PrintAndPost, that means Notinterested, the HideMe buttons, SingleCompany, the BatchScroll window and each scroll field. Each read should return a non-null field of the declared type with no InvalidCastException. That pins down that switching to `root` kept the same dictionary object, the same name strings and the same casts.